The log cleanup that removes old log files breaks when the log folder holds a file whose name is not a date, such as a renamed or hand-made `.log` file. Such files should simply be left alone, and cleanup of the dated logs should keep working.

Right now the cleanup loop in LogXnet takes each file name without its extension and passes it straight to DateTime.Parse. It deletes the file when DateTime.Now minus that date is at least AutoRemoveIntervalDay days. If a name is not a date, Parse throws a FormatException. That aborts the pass and probably leaves later dated files unremoved. What happens to the exception after that still needs a look in the surrounding code.

I'll switch to DateTime.TryParse and combine it with the age check in the same condition, so a name that does not parse just skips deletion. I prefer this to wrapping the loop in a try/catch, because that would hide real I/O errors from File.Delete. It is also simpler than enforcing a strict file-name pattern. The date rule for parsable names stays the same, including the existing comment's example. A test should put a non-date file next to an expired dated file and check that the first is kept and the second is deleted.